Many loops across the game code get their snapshot of a list, dictionary key set or other collection from a static helper class named BRISATRO. That name says nothing about what the class does, so anyone reading a loop has to look the helper up to learn that it iterates a copy, and whether it is safe to change the collection inside the loop. I want the helper to have a name that describes it, with every caller updated, and iteration order, the snapshot behaviour and the existing overloads left exactly as they are.

Today nearly every foreach in this class goes through BRISATRO.GetArray. That covers the sprite list spr, the GameObject list go, the animation layers, the particle effect descriptions and the live effects in fxs, the hitzone polygons, the static bubbled_objects list and cur_tutorial_arrow. The comments elsewhere say what the helper does. The sound queue is "copied into an array before the loop", and the progress bar loop "runs over an array from BRISATRO.GetArray, not the list Destroy edits". So the helper hands back a copy that the loop can walk while the source list changes underneath it. Nothing in the name BRISATRO says this. Its meaning is unclear, and a reader has to find the definition before trusting a loop such as KillParticleEffects or the tutorial arrow cleanup.

The fix I want is a rename only, and the new name is CollectionViews. I could replace the calls with ToArray() or with plain iteration over the list, but that changes behaviour at each call site. Some loops clearly depend on the snapshot: the ProgressBar loop, the Sound queue, and probably the bubbled objects and particle effects, where entries can be destroyed during the pass. The callers also use the helper in several shapes. Some use the generic form GetArray<T>(list). Others use the non-generic form on List<int>, on Dictionary.Keys in Unistorage, and on lists that are then passed to UnityRuntimeServices.GetEnumerator in MarketDialog and CastleBook. I have not checked that ToArray() would match every one of those overloads exactly. Keeping the same method name and signatures under a better class name means every call site only needs the class prefix changed, and runtime behaviour cannot shift.

In this class the tutorial arrow code already copies cur_tutorial_arrow into a local list, because HideTutorialArrow removes entries, and then it also calls GetArray on that copy. That is redundant, but I am leaving it alone so the change stays a pure rename. The same goes for the commented loops in UpdateZ and the offset setters: their arithmetic does not change.

Beyond this class, every other caller has to move to the new name in the same step, or the build breaks. That includes Inventory, InventoryDialog, Unistorage, GameShop, ItemTimes, RoadMaskList, COProduct, BigDialog, CityObjectMiniEvent, SOLRADORCamera, CityObjectData, MarketDialog, CastleBook, MainGame, GJIsoMapExpansion, VersionRewardData, Player, Sound, ProgressBar and GameItem, plus any others a project-wide search turns up. The ProgressBar comment names the helper, so it needs updating too. I still need to check whether anything refers to the old class through a string or reflection, where the compiler would not catch it, and whether a thin forwarding alias is worth keeping for code outside the repository.

Edge cases come from the helper itself and do not change here. Whatever it currently does with a null or empty collection, or with a dictionary key collection, it should keep doing under the new name. I will leave the helper's body alone.

A test should show that the renamed helper still returns an independent snapshot. Removing or adding items to the source while iterating must neither throw nor change the items visited, and the order must match the source order. The test should exercise the generic overload, the non-generic overload on a List<int>, and a Dictionary's Keys, and it should confirm that an empty list produces no iterations. A full compile of the project is the main check that no caller was missed.